The business-user store tests only start a bare Fluxor store and exercise reducers, so the way the client really wires the shared store is untested. Two things should be covered. First, the shared store's service registration must leave Fluxor to the host, so that the host's single AddFluxor produces exactly one store. Second, loading business users must ask for the currently selected business, put the result into the business-user state, and keep the existing list when a later fetch fails. Without these tests, a regression in either would only show up in the running app.

Today StartStore builds a ServiceCollection with a single AddFluxor call that scans only the assembly of ISharedClientStoreMarker, then initializes IStore. Nothing else is registered. That is enough for the update test, which dispatches actions and reads IState<BusinessUserState>. It cannot resolve anything that depends on IBusinessUserService or ISnackbarErrorHandler, so BusinessUserQueries and its path from the service into the state have no coverage. The setup also skips InjectSharedStoreServices, even though that is how the store's services reach the client.

The setup should copy the client's order: register the store's services first, then make the host's one AddFluxor call. I'm splitting the collection building into its own helper that takes a fake users service, because one test needs the unbuilt ServiceCollection and the others need a started provider. StartStore then builds from that helper and initializes IStore as before. The existing update test only changes to pass a fresh fake. AddFluxor scans the test assembly as well as the store's, which stands in for a host scanning its own assembly next to the shared one. That also keeps the test close to the real double-registration risk.

For the first test I check the descriptors and not a resolved instance. If InjectSharedStoreServices ever called AddFluxor itself, the collection would hold two IStore registrations. Resolving the store would quietly return one of them, while Assert.Single on descriptors whose ServiceType is IStore fails right away. That check is what proves the store services leave Fluxor to the host.

For the queries I use small hand-written fakes, not a mocking library. The users fake records the businessPId it was asked for and returns a settable HttpResult answer. Add, Get, Update and Delete throw NotSupportedException, so any unexpected call shows up. The snackbar fake does nothing, because these tests are not about messages.

The second test dispatches SelectBusinessAction with a business that has a fresh PublicId, answers with a list holding Ann, and calls BusinessUserQueries.GetAll. It then switches the answer to a failed HttpResult built from an HttpError and calls GetAll again. The test asserts that the id passed to GetAll equals the selected business's PublicId. Because AskedFor is overwritten on each call, the assertion covers the second call too. It also asserts that BusinessUsers in the state still holds exactly Ann. That covers both halves: the selected business drives the request, and a failed fetch must not wipe the list already in the store.

One edge case is the comparison itself. Assert.Equal between an array and the state's collection compares the items one by one. If BusinessUserModel has no value equality, this relies on the same Ann instance flowing through unchanged, which should hold as long as the reducer stores the returned list items as they are. I also have to make sure the selected business is in state before GetAll runs. Dispatch should reduce synchronously once the store is initialized, but if the queries read the selection from some other source, this needs a look. No production code should need to change. If either test fails, it has found a real bug in the wiring or in the queries.